Saving a user's working hours (the "personel çalışma saati" list) passes the active flags to the database function in a form that may not match its boolean array parameter. The flags need to reach fun_personel_calisma_saati_list_insert as proper booleans so the saved rows are correct.

Right now the transaction builds a parameter bag from CalismaSaatiBilgi. It sends start times, end times and update dates as lists, and it sends the aktif values the same way through AddNewParameter. With a plain list of bools, the parameter type that gets inferred for _aktif probably does not line up with the boolean array the stored function expects. That can make the call fail or store wrong values. The same problem shows up in the ITS invoice notification code with _alim_bildirim_durum, and there it is fixed with the special-type overload.

So for _aktif I use AddNewParameterSpecialType with SpecialTypes.Boolean, the same overload the ITS code uses, and I leave the other parameters alone. It still needs checking whether other bool-list parameters in the project have the same issue. A test should save several rows with mixed true and false flags, read them back, and confirm each row's aktif matches what was sent.